After a checkpoint reload, the GameMaster that survives the reload still controls the previous scene's ship and menus. As a result, the new ship is not respawned and pausing no longer works. The surviving GameMaster should take over the reloaded scene's ship, pause menu and win text.

GameMaster keeps the first instance across loads with DontDestroyOnLoad. When a scene reloads, the new scene's GameMaster is the duplicate and gets destroyed. As the comment notes, the rest of its Awake still runs that frame: it deactivates its own winText and pauseMenu and then does nothing more. The persistent instance keeps its player, pauseMenu and winText fields pointing at objects from the old scene, which were torn down by the reload. So respawn logic and the P key act on stale references.

The fix goes at the end of Awake. When instance != this, the duplicate copies its player, pauseMenu and winText into instance before it disappears. I prefer this to having the kept instance search the new scene by name, because the duplicate already has the correct scene references assigned. The menus are already deactivated by that point, so the kept instance starts from hidden menus.

I also need to update the comment to describe this handoff.

The test needs a reload to happen first: the ship moves off the bottom of the sea, then Space triggers the reload. After that it finds the new "Player" ship, moves it, damages it, and waits. It should pin down three things. The ship ends at (0, -6) with hullHealth 90. P shows "Pause". Clicking GameMaster Unpause restores Time.timeScale to 1.